When the reproductive plan is set to entered births and applied to projections, a life-table demography ignores the entered numbers. The births a user types in should become the plan's births and fill class 0 of the projection each year, just as calculated births do for life tables.

Under ReproPlanType.EnteredBirths, the code fills m_maleBirths, m_femaleBirths and m_BirthsNeeded only when demo.IsGenericStages or demo.IsAgeBasedStages is true. For a life-table demography nothing happens in that branch. The user's m_UseTheseMaleBirths, m_UseTheseFemaleBirths and m_UseTheseTotalBirths are never copied in, and class 0 is not seeded from them. The plan's births grid and the projection therefore don't reflect what was entered. I want an else branch that copies the entered male, female and total births for year t2 into the plan arrays. It should then set pMales.Alive[0] and pFemales.Alive[0] to those births times the sex-specific MidL0, which is probably the same survival-to-midyear scaling the calculated life-table path uses for class 0.

I'm not deriving total births as male plus female here, as the staged branch does. The user's total is taken as given. A test should enter 4 births per year with the plan applied to projections. It should check that the grid shows 4.0 births and the matching females needed, computed from LitterSize, LittersPerYear and ProbSuccess. It should also check that TotalProjection reports 4 births at year 1 and at a far year such as 20.